The match-3 board logic has grown hard to read. Names hide what the code does: the loop flag in the settle routine says nothing about "changes", the per-column drop helper is named as if it worked on rows, a helper's capitalisation is inconsistent, a grid-index swap is just a numbered copy of its sibling, and locals carry cryptic names. The bonus piece id is a bare number that only a comment ties to the bomb item. I want the board logic renamed and tidied so it reads clearly, with game behaviour left exactly as it is today.

The settle loop in init repeats while a flag called neverBefore is true. It sets the flag whenever fillEmptySpaces, clearCombos or movePieces reports work, or when noMoreMoves forces removeRandomPieces(10). The flag really means "something changed this pass", and movePieces already uses a local called changes for the same idea. I will name the flag changes as well, so the loop reads as "keep going while the board is still changing".

The per-column helper is called moveRowPieces, but movePieces calls it once for each i below _width, and its parameter is a_column. Its summary also says it drops pieces down one row at a time. So it works on columns, and I will name it moveColumnPieces. getarrayIndex becomes getArrayIndex to match the camelCase used everywhere else. swapPlaces2 is the index-based form of swapPlaces, and its summary says so, so I will call it swapPlacesAt. The number 2 says nothing, while "At" says it takes positions rather than ids. All three are private, so the only callers are in this class: movePieces, the id swap routine, and the horizontal and vertical move searches in possibleMoves. The compiler will catch any caller I miss.

_bonusPieceId is set to the literal 7, and the summary above it says it shares its value with BOMBPIECE. A bare 7 lets the two drift apart without anyone noticing. I will set the field from BOMBPIECE so the link the comment claims is in the code. I am keeping the field itself rather than using BOMBPIECE directly at each check. The code reads it through this._bonusPieceId in several places next to _useBonusPiece, so the bonus piece can plausibly be set up on its own later. Removing that seam is a larger step than a tidy-up should take.

The rest is local clarity. In both swap methods, p1ok and p2ok become index1 and index2. I will keep the odd order of clearing both cells to null before assigning them, because rewriting that sequence is not needed for this work. Single-use temporaries go away: the list in noMoreMoves, the item copies in the bonus-piece checks, and the row local in the bonus-row lookup. In the item-change routine the cloned piece becomes changed. In bomb, p, p2 and p3 become pos, piece and bombPiece. This also stops a Point and a Piece from both hiding behind "p" names in one method. Other files are getting the same kind of pass: magic 6s become BoardController.KEYPIECE, a helper is renamed to destroyPiece, and stale comments that mentioned 7 or Targets[6] are corrected. I should read those alongside this file so the naming stays consistent.

Edge cases are about keeping behaviour, not adding it. The null check on getPosFor in bomb must stay ahead of any use of pos.y or pos.x. The bomb must still be added to deletePieces last and then cleared from _playField. The move searches must still swap, call lookForCombos, and swap back, so the board ends up unchanged while combos holds the result. Turning a local into an inline expression must not change when something is evaluated. None of the removed locals were read twice, so inlining is fine.

Since nothing should change in behaviour, tests should pin down what exists now. For a fixed seed or a hand-built board, the pieces left after init should be the same. Row and column bombing should produce the same deletePieces and explodingBombs, including a second bomb in the line being queued rather than deleted. possibleMoves should report the same moves before and after, and the board should be left as it was. noMoreMoves should agree with possibleMoves(true).Count == 0. A check that the bonus id equals the bomb item would lock in the shared value the summary describes.